Two problems with the feed generator. First, when a students report, or an unacademic students report, is blank or its first row starts with an empty field, the run should not fail. It should write only the headers. The next run should read that blank file as the old report and carry on normally. Second, the incomplete-students feed writes enrollment rows with a row status of "Enable", while every other feed writes "Enabled". Incomplete-feed enrollments should use "Enabled" too, so the output is consistent for whatever consumes these files.

The students and unacademic students readers group rows as they go. A group is closed only when a later row reaches the else branch. After the loop, an unconditional block closes the last group: it trims tempCourseCode, adds it to CoursesCode, and adds StudentInfos to StudentsList. The old-report pass ends the same way and classifies the last old group. When no group was ever opened, temp is still null at that point. That happens when the report is empty or its first row's first field is empty. The tail still runs on state that was never set. It probably throws on the null course-code string, or at best records an empty entry.

The narrowest fix is to return early when temp is null, in all four closing steps: the current-report and old-report passes of both readers. I could restructure the loops so every group closes inside them. But that touches the grouping logic the other tests already rely on, and the null check is exactly the condition "no group was started". I'll update the comments to say when there is no final group.

The incomplete-students writer builds enrollment lines with the literal "Enable", both in the cross-listed branch that substitutes CrossedCourses[x] and in the plain branch. There is also a second loop that writes the same kind of line. All three should say "Enabled" to match the other feeds. The existing tests pinned "Enable" in the cross-list expectation and in the shared expected enrollments used by the loop over all feeds. Those expectations have to change with it.

For tests, each of the two student feeds gets a follow-up after its existing assertions. I write an empty report and run, then check that users holds a single line, the header. Then I write a one-student report and run again. That run reads the blank old report. I assert the last enrollments line is that student enrolled with "Enabled", using Linq's Last. This pins both the blank current report and the blank old report, in that order.